When a download-loader request is serialized for the UI com message, the flash file and loader file buffers come back altered. Any byte above 127 is lost, so real binary images (which use the full byte range) arrive corrupted on the other side. The files in DownloadLoaderRequest must cross serialization byte for byte, so that every value from 0x00 to 0xFF in both flashFileBuffer and loaderFileBuffer comes back identical to what was sent.

Right now GetObjectData turns flashFileBuffer and loaderFileBuffer into strings with System.Text.Encoding.ASCII, and the deserializing constructor turns them back with the same encoding. ASCII only covers 7-bit values. Anything above 127 is replaced during decoding, so the round trip is lossy. The existing comment even admits that only 7-bit content arrives unchanged. For firmware images that is fatal.

Keeping the string transport and switching to Latin-1, code page 28591, maps each byte 0–255 to exactly one char and back. That fixes the loss while leaving the serialized shape alone: the same keys, still strings, and still one character per byte. So the restored array length still equals the decoded string length, as the existing comment says. I prefer this to Base64 or a byte[] value because it needs no change to the field types. I should still check whether other readers of these entries depend on them being strings. Base64 would also change the string length, and that comment would no longer hold. I will replace all four encoding sites: both buffers in GetObjectData and both in the constructor. I will also reword the comment in GetObjectData so it no longer claims a 7-bit limit.

A test should push an array through UIComMessage and Deserialize with the boundary values 0x00, 0x7F, 0x80, 0xA5 and 0xFF, as both flash and loader buffers. It should then assert both come back equal. That test file will need a using for Servo4UIMessagesLibrary.UISpecificMessages.